When the Bridge manager restarts, the old watchdog loop can keep running next to the new one. Two watchdogs can then both restart the bundled Bridge. The backoff wait before a restart also ignores shutdown. Each start should have exactly one watchdog, and shutdown or restart should stop it promptly.

Right now Watchdog checks `_cts.IsCancellationRequested` and passes `_cts.Token` on every pass through the loop. The comment I'm adding says RestartAsync replaces `_cts`. After that, an old loop reads the new, uncancelled source and keeps going, so it runs alongside the new watchdog. If the child exits, both loops may increment Restarts and call StartBundled. The backoff delay, which is `Math.Min(30000, 1000 * Restarts * Restarts)`, takes no token at all. A loop sitting in that wait can't be stopped, and once the wait ends it starts the Bridge anyway.

The fix is to capture `_cts.Token` once, when Watchdog starts. That ties each loop to the start that created it. Both delays use that captured token, and cancellation breaks out of the loop. I'm choosing this over checking `_cts` again after each await. A re-check would still read whatever source is current at that moment, and that is the problem I'm fixing.

A test should cancel or restart the manager during the backoff wait and assert that StartBundled is not called again. It should also assert that a restart leaves only one watchdog running.